When I hover over the light curve in an observation window, the text in the mouse label should feed the main form's JD calculator. Today the window calls a main-form method under a name that no longer matches the main form's current interface, so it needs to be brought back in line.

In the chart mouse-move handling, both branches refresh MouseLabel and then pass MouseLabel.Text to My.Forms.Belreno.WriteObservationInfo. The first branch is the one over a plotted point, where the tooltip gets the point's full Tag. The second branch uses the label text for the tooltip as well. The main form's public methods are being given consistent names across the project. Other callers now use CreateNewObsWin, UpdateMainMenuItemsAndMainToolStripItemsVisibility and ReDrawWins, so this call probably no longer resolves. The matching method is UpdateJDcalculatorFromMouseLabel, which says what the call is for: turning the label text into a value for the JD calculator.

I change both call sites the same way and keep the argument as MouseLabel.Text. I leave ShowChartToolTip and MouseLabel.Refresh alone, so the tooltip behaviour stays as it is. Before relying on the new name, I still need to check that it takes a single string. A test should hover over a point and over empty chart area, and confirm that the JD calculator updates in both cases and the tooltip still appears.